The banner-parsing code and the URL builder in EventSystemController carry redundant casts that add noise and can trigger compiler or analyzer warnings. They should read cleanly, and the behaviour must stay exactly the same: same banner fields, same URLs.

When a default-language banner is built, each of imgsd, imghd and linkurl is read through an explicit cast of config to IDictionary before being indexed. Since config is indexed by string keys directly elsewhere, it is probably already a dictionary-like type, so the IDictionary cast is redundant. That still needs a quick check of config's declared type, because if it is plain object, dropping the cast won't compile. The String casts on the values stay, since the indexer likely returns object.

In getURL, `as` has lower precedence than `+`, so `as String` applies to the whole concatenation. That result is already a String, so the cast is a no-op and is easy to misread as applying only to method. Removing it leaves url identical. No other code needs to change. A test should confirm that getURL output and the parsed banner fields are unchanged.